In the admin console, code that restores each form's saved window placement first puts the saved window state into a throwaway local and only then assigns it. The same pattern shows up elsewhere. I want these inlined so that the restore code reads cleanly and consistently across forms, with no change in behaviour.

Right now the main form's restore block reads Top, Width and Height from the MainForm registry key and assigns each one directly. The window state is the exception. It is read with RegEdit.GetSetting, using (int)FormWindowState.Normal as the default, cast to FormWindowState, stored in a local `ws`, and only then assigned to WindowState. That local does nothing: it is used once, right away. Folding the cast straight into the WindowState assignment makes this line look like its neighbours. The key path, the value name "State", the default and the order of the assignments all stay exactly as they are, so behaviour can't change.

The MGForm and LUSForm restore code has the same one-use local, and GetApplicationWithinUserByEnvironment does too, so I'm cleaning those up in the same pass. There's no new logic to test. A quick check that a saved maximized or minimized state still comes back on startup is enough.